The game tests reuse whatever emulator instance is already running, so each test starts from leftover state instead of a clean login screen. Each test should get a freshly started game on its login screen, and the menu-driven tests must still reach About, Help and Exit.

Right now StartGame calls Start(GameJad), and Start returns at once if anything is Running. That happens even when it was launched with other arguments. So a test can inherit a game left mid-flow by an earlier test, or a run started without the .jad. I am making Start remember the arguments it was launched with, and restart the program when they differ. StartGame will always exit and relaunch, so every test begins on LOGIN_SCREEN with BaseCanvas current.

Against a truly fresh login screen, the left-soft menu probably has one more entry above About than the state these tests used to land in. HelpAndAboutTextsOpen and ExitInTheGameMenuLeaves therefore need one extra Down after each LeftSoft. That rules out keeping the old key counts and relying on reuse. The tests should pin that About shows "Tên chương trình: GoFarm" and "Phiên bản: 3.0.2", that Help's first text is "Trợ giúp", that RightSoft clears ActivePopup, and that Exit stops Running.